The retry/cancel messages shown when the operator measures the wrong feature type for MAN_PNT_1 and MAN_PNT_2 build their text by chaining several literal fragments ("You should measure a " + "Point" + ", "). This is awkward to read and to search for. Please tidy these two messages so the fixed wording is one readable string, with the text shown to the user staying exactly the same.

In the two blocks that check Command.Type against OBTYPE.FEAT_POINT, the prompt passed to prtWrapper.partProgram.MessageBox starts with three separate literals: "You should measure a ", "Point" and ", ". After them come the localized manager.GetString("RemeasureFeat") and the feature name. The literals join into "You should measure a Point, ", so I can fold them into that single literal with no change in output. Folding them makes the sentence readable in place and lets someone grep for the whole phrase. I keep the spacing and the comma exactly as they are.

I thought about moving the English prefix into the resource manager, since the rest of the message is localized. That needs a new resource key, and probably entries in every language file. That is a larger change than this cleanup, so I leave it for later. The title, ENUM_ICON_RETRYCANCEL, the ENUM_RETRY comparison and the delete handling (cmd.ID = "DELETE", isDeleted = true) all stay as they are. Other features in this file probably build similar messages with split literals, and they are worth a look for consistency. A test, or a manual check, should confirm that the full message text for both MAN_PNT_1 and MAN_PNT_2 matches the current output character for character.